When dragging to scroll the race list while the touch is outside the list's area, the scroll limit is off. The list can't scroll far enough to reach its last entries, because this path uses a different view height than the race list's own scroll view. Touch scrolling should stop exactly where the list's content ends.

In the RaceSelectionStage branch, a touch outside m_RaceListRect calls m_TouchControl.MoveList with a limit of m_iRaceScrollViewHeight minus 750 or 950, depending on m_bUse16_10. The comment there admits the race list uses 675/875 everywhere else. So this path's limit is 75 units smaller, and when dragging from outside the list the user can't reach the bottom 75 units of content. I'm fixing that by using 675 and 875, the same values as the scroll view itself, and rewriting the comment to say this limit should track the list's view height.

A shared named constant would stop the numbers drifting apart again. But the other sites still need a look first, so for now I'm just matching the literals. Both aspect branches need checking. A test should drag outside the list in 16:10 and the other layout, confirm the scroll stops at content height minus 675 or 875, and check that short lists, where the limit goes negative, still behave as before.